Several test classes each carry their own code to put the game's static state back after a test. Two of them snapshot and restore the Globals "Option" fields, one instead forces the recommended defaults, volumes and zoom, and some tests change options before the game under test even exists. This is repetitive and inconsistent, so a test can leak settings into whichever test runs next. I want every test to leave the static options, volumes and screen state as it found them, through one shared path. I also want the duplicated key-walking helper to exist only once.

Right now OnlineModesTests and LocalModesTests both implement IDisposable in the same way. They reflect over Globals for public static fields whose names start with "Option", copy the values when the class is constructed, and write them back in Dispose. MainMenuJobsTests handles it differently. Through reflection it calls the private ResetDefaultsMenuEntry_Selected on a fresh OptionsMenuScreen, then sets Effects.MusicVolume and SoundVolume to MaxVolume and clears ViewableRectangle.ZoomedRectangle. That puts back defaults, not the values the test started with. The tests in another class call SetOptions before the GameHarness is created, and the pause-menu test also sets the volumes to max by hand at the start.

The cause is that static state belongs to the game, yet each test class guards it on its own. Every test already wraps its work in a using block around a GameHarness, so the harness is the natural place to take a snapshot on construction and restore it on disposal. I plan to drop the per-class IDisposable code. The alternative the code offers, a shared base class with the reflection snapshot, would still leave MainMenuJobsTests with its own different reset, and it would not cover volumes or zoom unless every class opted in. Tying the cleanup to the harness covers any test that builds a game.

Moving the cleanup into the harness changes the order that matters. If the harness records state when it is constructed, a SetOptions call made before the using block would be captured as the baseline and never undone. So each SetOptions call has to move inside the using block, after the harness exists. The explicit volume reset in the pause-menu test can go only if the harness also returns the volumes to where they started. I still need to confirm the harness's snapshot includes Effects volumes and the zoomed rectangle, and that tests start from max volume, or that test would start from whatever the previous one left. A test that throws midway still disposes through using, as the per-class Dispose did before. Any test that touches options without a harness would now go unguarded, and I should look for those.

There is also a separate duplication to clean up. OnlineModesTests has a private WalkTo that moves a character along one axis and then the other with WASD, stopping within two units. OnlineLobbyTests has the same helper. I'll make the lobby version internal and call OnlineLobbyTests.WalkTo from the three places in OnlineModesTests, then delete the copy. Its comment mentions "the local ninja", but the behaviour is the same for any character.

To pin this down, a test should change several options, volumes and the zoom inside a harness, dispose it, and assert that everything matches what it was before. Running the affected classes in different orders should then give the same results.